Opening the competitor detail view from this screen crashes when the selected competitor number returns no row from the SEL0212 query. The team detail path (ShowDialogTeam) already checks for this case. The competitor path should do the same: warn the user that the selected competitor is invalid data and leave the screen usable, instead of throwing.

Right now the handler runs ExecuteSQL_SEL0212 for the selected competitor and then reads KyougishaDatas[0] to fill the CM01300 shared data: KYOGISYANO, NUMBER1, NUMBER2 and the rest. It never checks the row count. The existing comment admits this and contrasts it with ShowDialogTeam, which checks first. If the competitor has been deleted or the grid is out of date, indexing row 0 throws. The fix is a guard right after the query: if KyougishaDatas.Items.Length <= 0, call PrimaryGears.ShowWarning with "CM02900_MSG00" and "選択されている競技者は不正データです", then return before touching the shared data.

Putting the guard before GetSharedData("CM01300") matters, because otherwise MODE and READONLY would be set for a dialog that never opens. The same missing check exists in the CM03000, CM03900, CM06400 and CM06600 screens. Each gets the same guard with its own MSG00 ID, and the comments there also need updating. A test should cover two cases: an empty SEL0212 result shows the warning and does not open the dialog, and a non-empty result still passes row 0's values through unchanged.